The project's build is full of compiler warnings about variables that are declared or assigned but never used. Among them are leftover debug flags, quota bookkeeping and path placeholders, plus some redundant casts. The noise hides warnings that matter. The goal is a clean build with no change in behaviour.

In this file, two methods each declare a quota_active flag. They set it to true when quota_raw is non-null but never read it. Only quota itself is used after that. One method also declares DEBUG_segments, which nothing reads. Another declares a Path new_path that is never assigned or used. The compiler warns about each of these. The flag could instead be made to mean something, such as gating quota checks. But that would change behaviour, and quota already defaults to 0 when quota_raw is null. So I simply delete the declarations and the assignments. The other debug flags, debug_values, debug_indicies and DEBUG_paths, probably are read somewhere, so I leave them in place.

The same cleanup goes across the sibling files. That means unused locals such as had_point, right, cal_distance and the tmp_double_N group. It also means catch (Exception e) with an unused e, and casts like (double) and (int) where the operand already has that type or, as with the int paths_length in 1.0 / paths_length, is promoted to double anyway. I need to confirm that dropping those casts keeps the arithmetic in double, for example in 1.0 / paths_length. Existing tests should pass unchanged, and the build should produce no unused-variable warnings.